The model test fixture depends on starting the licensing/server-extension host in the test process just so the designer can read machine settings, and its feedback exchange override gets lost before the run. Running the model tests should need no in-process server extension, and test results should reliably reach the fixture's in-memory feedback exchange.

Today the fixture setup starts LicensingHost inside the test process so machine settings come from a server extension this process serves. It also registers the in-memory feedback exchange override for the lme://127.0.0.1/ test-feedback name once, in setup. Serving the server extension here claims its IPC name, and the remote exchange tests probably then cannot start their MessagingHost process. The override set at fixture setup also looks fragile: loading the project runs its messaging setup, which rebuilds the exchanges, so the override set earlier probably no longer applies when BrivoronExecutionEngine posts the result.

Instead of hosting the extension, I will rely on settings kept on disk when no server extension answers. A shared helper in ModelTestSupport will only create the installation's server extensions folder. I will move the SetOverrideMessageExchange call to just before StartTest, after the project has been cleared and set up, with a short comment on the ordering. The test must still pin down that the posted message is found in feedback under the runId.